When a new customer registers and picks a language on the registration form, for example English, the choice does not stick. After registration the stored settings still hold the previous language, so the program keeps starting in the old one and the user has to find and change it again. The language picked during registration should be the one saved in the Settings table and used from then on. A test should prove that choosing English and registering stores that language, without leaving the change behind for other tests.

The registration form lets the user pick a language with radio buttons such as rbEng, and btnReg_Click validates the fields, saves the registration and closes with DialogResult.OK. The user's language choice is probably copied into StartMDI.settings when the radio button changes. Somewhere in the registration flow, just before the customer number and licence handling, StartMDI.settings.getSettings() is called. That reloads every setting from the database, so whatever language the user picked in memory is replaced by the stored value before anything is written back. That is why the chosen language appears to be lost.

The smallest fix is to drop that reload. The form already works from the shared settings object, so re-reading it at that point brings nothing new and only discards unsaved changes. I could instead save the language explicitly before the reload, or re-apply the radio button afterwards. Both would leave the same trap for any other setting the form edits. Removing the reload deals with the cause and not only this one case. I still need to check that nothing later in the flow relies on that refresh to pick up values written by another part of the program. If something does, reloading before the user edits anything would be the better place.

The test can drive the form the way the existing tests already do. It shows the form, checks rbEng, fills in the required fields and raises btnReg_Click. It then asserts DialogResult.OK and that Language in Settings is 3000, the value that presumably stands for English. The test setting rbEng before the fields are filled does not matter for the outcome. What matters is that the choice survives until the save.

Two existing tests already set first name, last name, company, email and the agreement checkbox line by line, differing only in the company name. A third copy would be too much, so I will move that into a small static helper that takes the form and the company name. The other tests keep exactly the same inputs, and each test still uses its own company name so the registrations don't collide.

Edge cases mostly concern shared state. Language lives both in the database and in the static StartMDI.settings, so the new test has to reset both. Otherwise later tests would run in English and their Swedish message assertions would fail. I will put the reset in a finally block so it also runs when an assertion fails. The Answer dialog driver is answered with OK so the confirmation message does not block the test.